Events for Argo CD applications cannot be viewed today. Container logs for an Argo CD application are already fetched through the Argo CD gateway that reports the application. Events should work the same way.

When someone asks for an application's events, the request should go to that application's gateway. It should identify the application by name, project and namespace, and carry the requested resource name, which may be empty. If the gateway has no stream open, the user should get a clear refusal that names the Argo CD gateway, not a hang or an unrelated error.

The existing test just above shows how container logs for an Argo CD application work. The gateway's unary stream connection manager queues a request keyed by the connection id derived from the gateway's GrpcClientId. That request carries the application name, project and namespace along with the pod and container. Events have no equivalent path. The caller supplies a resource source id derived from the gateway id and the application's uid as a string. To build a gateway request from that, I have to resolve the application document from its uid within that gateway.

The lookup is the piece I expect to repeat, so I'm putting it behind a small repository, IArgoCDApplicationRepository, with Get and GetByUid, registered in CoreModule. I could query the document store directly inside the events handler, but the logs path probably does much the same lookup, and I'd rather not copy a uid-plus-gateway query into each handler. GetByUid filters on both ArgoCDGatewayId and Uid. That way a uid reported by a different gateway cannot match. When nothing matches it throws EntityNotFoundException rather than returning null.

Several edge cases matter. The application's ProjectName is optional on the model and set through an initializer, so the request should carry it when present. The gateway contract's GetResourceEventsRequest has the same name as the observability one, so the test file needs an alias for the gateway contracts and an explicit alias for the observability type. When the gateway has no open stream, the request should still be queued against its connection id. The caller should then get a DomainException whose message mentions the Argo CD gateway. I still need to check that the events handler turns the connection manager's failure into that message, the same way the logs path does.

The test sets up a space, a gateway, and an application named "shop" in namespace "argocd" with project "team". It asks for events using the gateway's resource source id and the application uid. It should pin down three things. First, the refusal is a DomainException containing "Argo CD gateway". Second, exactly one request was queued for the gateway's connection id. Third, that request carries ("shop", "team", "argocd", "") for application name, project, namespace and resource name. The empty resource name confirms that asking at application level does not invent a resource.